The MELTETIX business class casts each row of DataSet.Tables[TableName].Rows to DataRow even though the foreach variable is already a DataRow. The cast is noise that invites needless questions in review. The aim is to clean it out and keep behaviour exactly as it is. This matches the same tidy-up under way across the HRMBusiness code.

In both loops, over DataSet.Tables[TableName].Rows, the iteration variable dataRow is already declared as DataRow. It is then assigned to dr with an explicit (DataRow) cast. That cast is an identity conversion, so it does nothing at runtime. I drop it and assign dr = dataRow directly. I could also drop dr altogether and use dataRow, but that touches every later reference to dr, including the Day_Quantity check and the Status/Status_Name handling. Keeping dr keeps the change small and easy to review.

Nothing about behaviour changes. The Day_Quantity comment still holds: a null value still becomes an empty string and Convert.ToDecimal still throws a FormatException. That is a separate issue and I leave it alone here. The other files in this sweep remove the same kind of redundant casts. No new test is needed. Existing coverage of these loops should pass unchanged, and the build only has to compile cleanly.